In the wall settings model, entering a total height, bottom offset, level height or beam-groove distance that the setter rejects still leaves that value stored: an exception is thrown, yet the model keeps the bad size. A rejected value should leave the previous setting unchanged.

Today the `TotalHeight`, `BottomOffset` and `LevelHeight` setters store the incoming value and call `Notify` first, and only then test whether the total height still fits under the level height minus the offset. `BeamGrooveDistanceToBeamBottom` works the same way. So the exception arrives after the model and any bound view already hold the rejected number. I could catch the failure and restore the old value, but validating first is simpler. Each check should use `value` in place of the backing field, and the store and `Notify` should move after the throw. This also avoids a notification for a value that never takes effect. The groove setter already computes `_beamLocation` from `value` before its check, so only the store and notify need to move there.

The test should use a fresh model with its defaults of 2700, 20, 2850 and 190. It should feed each setter one value that fails: 2900 exceeds 2850 − 20, offset 200 leaves only 2650, level 2700 leaves only 2680, and groove 470. Each setter throws a plain `Exception`, so the test uses `ThrowsAny`. Afterwards it should assert that all four properties still hold their defaults.